When an order has no work flag stored, the order's extended data falls back to a bare 1. It should fall back to the same "work unchecked" default that the order and work-plan objects use. The defaults then stay aligned and readable, and don't drift if the flag values change.

Today, when `WorkFlag` is missing (int.MinValue), `DocExtData` sets `DocFlag` to the literal 1. Elsewhere the default for a missing work flag is spelled as `DocFlag.OrderOutWorkUnchecked`. `OrderOut.WorkFlag` uses that name, and the work-plan object's `DocFlag` starts from it too. A magic 1 hides that intent. If the enum value ever moves, this spot quietly disagrees with the others, and the order data would then show a different label from the work plan for the same unflagged order.

I cast the fully qualified `BRATEREX.Library.BELSADEX.Doc.DocFlag.OrderOutWorkUnchecked` to int rather than just `DocFlag`. Here `DocFlag` is the property being assigned in the initializer, so the plain name would resolve to the property. The condition itself stays the same: only int.MinValue falls back, and any stored flag, including 0, passes through unchanged. A test should load an order with no `WorkFlag` and check that `DocFlag` equals the unchecked enum value. It should also check that an order with `WorkFlag` 5 keeps 5.